The registry value source that backs Vitis application settings (include paths and similar multi-value properties) still talks to the workspace model through an older interface and its settings sub-object. The rest of the Xilinx integration is moving to a single XSCT session type. This class has to follow, so that editing these values in the project properties keeps writing the changes through to the workspace.

Today both nested accessors expose a Model property typed as IWorkspaceModel, taken from owner.Project.Context.Model. The setters push edits through Model.Settings.ApplyChange with IWorkspaceModel.ChangeKind values. The list setter first computes the items to add, then takes the items to remove with ToArray before any change goes in, and issues Remove calls before Add calls. The single-value setter joins the array with spaces, treating null as empty, and issues one Replace. Elsewhere the project's XSCT member, LaunchXsct and the wizards are being retyped to XsctSession. The include-path edit in the project class already calls UpdateApplicationProperties(app, property, ChangeKind, value) directly on the session. So Context.Model probably now yields an XsctSession, and this file won't compile until it matches.

I'll retype both Model properties to XsctSession and send every edit through UpdateApplicationProperties with XsctSession.ChangeKind. I'll keep the section name, property name, value and change kind exactly as they are. That keeps the ordering and the null-to-empty behavior the same. It also preserves the cachedItems reset after each setter's writes. I still need to confirm that Context.Model really returns XsctSession, and check whether other users of Settings.ApplyChange remain. A test should check three things. Replacing a list sends only the real removals and additions. Setting null sends one Replace with an empty string. Each setter clears the cache.